The UiBanner module still references the old portal host namespaces (PortalMng.Business, PortalMVC.Configs, PortalMVC.Helpers) and the old TenantSetting type. Since the tenant settings type has been renamed and moved, the module no longer builds against the shared base. It should compile and use the current settings type.

The UiBanner view component's constructor takes a TenantSetting and passes it straight to its base class, along with the service provider, plugin catalog and portal setting service. It also imports three namespaces from the portal host: PortalMng.Business, PortalMVC.Configs and PortalMVC.Helpers. The tenant settings type is now TenantSettings, and the base in PortalModules.Base probably expects that type. So this constructor has to accept TenantSettings. I am keeping the parameter name tenantSetting so the call to base stays exactly as it is.

Once the type comes from the module-side base, the host namespaces look unneeded, which cuts the module's dependency on the MVC host. I still need to check that nothing else in the file uses helpers or config classes from those namespaces. Other modules that derive from the same base probably need the same rename, and DI registration has to provide TenantSettings. A build of the module is the main check. A test that resolves the component through the container would pin down the wiring.